In the lobby, an account that can't afford a purchase isn't handled properly. A gold purchase should show the "not enough gold" message and then open the gold screen, and a crystal purchase should do the same with the crystal shop. This should work without exceptions, so players are sent to where they can top up.

The test class already drives a server through scripted lobby sessions with Play.StartServer, Play.Account and Play.InLobby, and checks the rendered screen text. What's missing is coverage of the shortage path. I want an account with 20000 gold and 40 crystals (Jewel) to run a "lobby-nogold" script. That script probably tries one purchase costing 50000 gold and one costing 5000, then one crystal purchase the account can't cover. The gold-shortage label should appear exactly once, for the 50000 case only. That pins down a comparison of balance against the 50000 cost rather than the 5000 one.

The test should also check that no "[Exception]" appears in Play.Errors. It should check that the crystal-shortage label shows up and that the 06_CrystalShop(Clone) screen is opened. The "팀 7 편성 가능" label confirms the Midas path reads its unlock from Table_SystemOpen. I'll use the existing Count helper and the try/finally server.Stop() pattern, and the script file still needs to exist.